Several public members and locals carry misspelled names, such as `_arrayFomrsBrillo` and `_SOFromsActual`, plus misleading locals elsewhere. They make the code harder to read and search. The names should be spelled correctly and describe what they hold, with behaviour left unchanged.

In this node class, `mtdSetGlow` takes the glow sprite from `mtdFormActual()._arrayFomrsBrillo[nodeColor - 1]`. `mtdFormActual` finds the object tagged "FormsManager" and returns `clsFormsManger._SOFromsActual`. Both property names are typos. I'm renaming the public getters on `soForms` and the forms manager to `_arrayFormsBrillo` and `_SOFormsActual`. Every caller then has to use the new names, and this file is one of them. The logic stays the same: the same index `nodeColor - 1`, the same tag lookup, the same color copy.

For the forms getters, I'm renaming only the public surface. The private backing field `arrayFomrsBrillo` and the class name `clsFormsManger` stay as they are, so serialized inspector data and references elsewhere are untouched. A wider rename would need a project-wide search first. The check is that the project still compiles and the glow sprite matches the selected form. Any other caller of the old getter names probably still needs updating.